In the generated tree-view JavaScript, each node's link (a page named after a group or host) is written into a single-quoted string without escaping. A name containing a quote or backslash then breaks the emitted script and the tree. Links should be escaped the same way node text already is.

The method that adds a tree node builds one `tvw.add(...)` line with String.Format. It passes the text through `Escape`, but it inserts `link` directly between single quotes. The link is a page name derived from a group or host name. An apostrophe in that name therefore ends the JavaScript string early, and the whole tree script can fail to parse. The fix is to run the link through the same `Escape` call that the text already uses. That keeps one quoting rule for both string arguments, and I don't need to sanitize names at their source. I also update the comment so it says both values are escaped.

A null link currently formats as an empty string. `Escape` may not accept null, so I pass `link ?? ""` to keep that output the same. The image argument stays unescaped here. I should probably check whether image names can ever come from user data. I also need to look at how the generated page filenames themselves are created, because escaping only changes the JavaScript literal, not the file on disk.

A test should pin down three things. A group named with an apostrophe or backslash should produce a `tvw.add` line whose link argument is properly escaped. Plain names should come out unchanged. A null link should still yield `''`.